In the ChooseArtist control, the "Use selected" and "Search" buttons are drawn only 20 pixels tall. That is shorter than a standard WinForms button, so their captions look cramped or clipped next to the other controls. Both buttons should have normal button height. The layout below them and the control's overall size should still fit without overlap.

ChooseArtist builds its layout in code. A running `top` offset places each match list, and each list gets a useButton at `top + 72`, 95×20. After each block `top` moves on by 96. Then searchText and srchButton share a row, with srchButton at 57×20. The control's height is `top + 26`. Both buttons are set to 20, the same height as the text box, which is too short for a button caption. I'm changing both heights to 23, the usual button height.

Making the buttons taller means the spacing has to grow too. Each useButton now reaches 3 pixels lower, so the per-block step goes from 96 to 99 and the next list doesn't overlap it. srchButton now reaches 3 pixels lower, so the control height goes to `top + 29` and the bottom isn't clipped. I'm leaving searchText at 20 pixels. A test should confirm that with several match blocks, no useButton overlaps the next list and srchButton fits inside Size.